The paper position cache exposes its notifications through a long list of pass-through add/remove methods, each of which only forwards to one event. Their names are inconsistent in casing and often misleading: for example, a "data changed" method really subscribes to order cancellations, and an "external update" method to order reloads. Code that reads these calls in the orders panel cannot tell what it is listening to. Subscribers should hook the cache's events under their real names. Every panel must still subscribe and unsubscribe exactly the same handlers as now, so that nothing leaks or stops firing.

Today the orders panel's constructor wires seven handlers into PaperPositionCache through wrapper methods such as addExternalUpdateEventHandler, AddOrderChangedHandler, AddDataChangedHandler, addStopOrderAddedEventHandler and addTakeOrderAddedEventHandler. The destroy override mirrors them with the matching remove calls, guarded by a null check on _optionTrader?.PaperPositionCache, and then clears _optionTrader. Each wrapper body this panel calls is a single line that does += or -= on one event. That means addExternalUpdateEventHandler is really OrdersReloaded, AddOrderChangedHandler is OrderTracked, AddDataChangedHandler is OrderCancelled, and the stop and take variants are StopLossSet and TakeProfitSet.

The problem is the extra layer, not any behaviour. The wrapper names hide which event is meant, and they mix lowercase and PascalCase styles. I plan to delete the single-event wrappers from the cache and have each subscriber use += and -= on the event directly. This panel, the option positions panel and the order entry form all change together. I keep AddPositionChangedHandler and RemovePositionChangedHandler, because those two do real work: each one subscribes a handler to both StopLossSet and TakeProfitSet. Replacing them at the call site would mean two lines that have to stay in step, which is worse than a named helper.

The other option the code suggests is to rename the wrappers to honest names and keep them. That still leaves twice as many members as events, and someone has to keep each pair in sync. Plain events already give add/remove symmetry in the language, so the wrappers add nothing. It does mean the events must be reachable from outside the cache with the delegate types these call sites use. The wrappers take Action<DataCache2, ProtectiveOrder>, but the panel passes Action<DataCache, Order>, so those are probably aliases or compatible types. I still need to check that the event declarations are public and compile against these call sites.

Unsubscribing keeps working the same way. Each -= builds a new delegate instance, just as the old remove calls did, and delegate removal matches on target and method, so the new instance removes the handler added in the constructor. The comment "Must mirror the subscriptions in the constructor one for one" still holds, and I keep both lists in the same order. The mapping also stays as it is. _optionTrader_TakeOrderRemoved stays on TakeProfitSet and _optionTrader_StopOrderRemoved on StopLossSet, the same events as the "Added" handlers. Whether the "Removed" handlers belong there is a separate question worth a look. It is not something to fold into a mechanical rewrite. In the order entry form, the handler subscribed to PositionClosed twice stays doubled, and its Dispose removals need to match that count.

Beyond the three files, any other caller of the deleted wrapper methods will stop compiling. I need to search the whole solution for every removed name, including the paper ones (AddPaperAddedHandler, AddRepopulateHandler and so on) and the position added and closed ones, and convert each caller. The compiler will catch any I miss, which makes this refactor fairly low risk.

A test should check that after construction, raising OrdersReloaded, OrderTracked, OrderCancelled, StopLossSet and TakeProfitSet reaches the panel's handlers. StopLossSet and TakeProfitSet should each invoke two handlers. After destroy, raising the same events should reach none of them, which shows the -= lines undo the += lines exactly. A similar check on the order entry form's Dispose would catch any mismatch in counts there.